When every player place has been saved once, a newly plugged device gets a place number past the cabinet's maximum player count. This happens even when a saved place's device is unplugged, so the new device never gets a usable seat. A new device should instead take over the first place whose device is gone, and that seat should play normally without its disconnect message showing.

Today ADeviceManager gives an unknown location the lowest index not yet used in playerDevices. Saved entries are never dropped; a device no longer found just stays with id -1. Once places 1 through MaxPlayerCount are all in the list, the next free index is above the maximum, and the seat that device would need sits behind an unplugged one. The fix belongs in the manager. If the free index exceeds the maximum, read with a default of 8, the device takes the first entry at or below it whose location is missing from the found devices. It replaces that entry rather than adding beside it, which keeps the list at one entry per place. I prefer this to pruning gone entries, because pruning would throw away the saved seat and keys that let a returning device come back.

The existing reconnect test plugs mouse 8 while the manager is being rebuilt and asserts it differs from mouse 7's seat. Under the new rule mouse 8 could probably take the seat mouse 7 left, so I drop mouse 8 from that test. A new test should plug mice 11 to 13, wait until places 1 to 5 are connected, and unplug mouse 12. It then plugs joystick 3 and asserts that the joystick gets mouse 12's place and that the seat's DisconnectMessage is hidden.